The text alignment values go by several names for the same position: LeftMiddle, MiddleLeft, CenterTop, TopCenter and so on. Callers can't tell which one to use. Settle on one short naming scheme (Left, Right, Top, Bottom, Center, LeftTop and the like) everywhere, so alignment code reads consistently.

This drawing command builds a chart form. It sets the default cell style's text position to Alignment.LeftMiddle. Each checked column in panel2 gets Alignment.RightMiddle if IsNumber() is true and Alignment.LeftMiddle otherwise, so numbers are right-aligned and text is left-aligned. Elsewhere the same positions are spelled MiddleLeft, TopRight or MiddleCenter, and the edge-centred ones are spelled CenterTop or CenterBottom. The Alignment members are probably being collapsed into one scheme, where vertically centred values drop "Middle" and horizontally centred ones drop "Center". Once that happens, every use of the old names has to move over or it won't compile.

Here the change is a straight rename: LeftMiddle becomes Left and RightMiddle becomes Right. Left-middle and right-middle placement and the numeric/text split stay as they are. I keep the old names out entirely rather than leaving aliases, so the two schemes don't linger. I should still check that the underlying values mean the same positions, because anything that stores alignments as numbers would break on a renumbering. A test should confirm that numeric columns still come out right-middle and text columns left-middle.